After the last move, the game can declare a loss while the ball is still rolling sideways, or after several short pauses that add up to a second. A loss should be declared only after the ball has been fully still for one unbroken second. Until then, a ball that is still heading for the goal can still win.

Right now, once currentMoves hits 0, RotateHex2Tiles drains targetTime on any frame where bodyBall1.velocity.y is approximately zero and nothing is rotating. It never refills targetTime. That causes two problems. A ball rolling horizontally along a tile has zero vertical speed, so it counts as still. And brief stops during bounces keep draining the same budget, so a loss can fire while the ball is still making progress toward the goal. The ball1Win guard only helps if the goal has already been reached.

I'll test stillness with velocity.magnitude so that motion in any direction counts. I'll also reset targetTime to 1.0 on any frame where the ball moves or a rotation is running, so the second has to be continuous. I considered a separate stillness counter, but resetting the existing field is simpler.

The same pattern repeats across the other RotateHex scripts, including the multi-ball and timed ones. In those, each nested velocity check needs its own reset branch. A test should check two things: a ball that keeps rolling sideways never loses, and repeated stops shorter than a second, separated by movement, never lose.